The check valve and relief valve junction classes each keep their own private copy of the same one-column grid header helper. The tank header code still spells out the same steps by hand, once per column. This should be one shared helper, so the multi-junction grid headers stay consistent and are easier to maintain.

CJctCheckValve and CJctReliefValve each declare a private AddMDHeaderColumn. In both, it bumps GridCol, sets LocalGrid.Col and LocalGrid.Text, then calls SetGridColAlignment with row 1 and CenterTop. CJctTank's LoadJctTypeMDHeader does the same four steps inline for every column, including the pipe-slot loop. Every copy has to stay in step by hand. I could make one class's copy Friend and call it from the others, but these are unrelated junction classes. The natural home is the CommonControls module, next to the grid helpers, as a Friend Sub with the same signature. The existing call sites should then keep compiling without qualification, probably, since module members are in scope.

So I delete the private copy here and in the relief valve, and move the helper into CommonControls. The tank header cases become one-line calls. GridCol is ByRef, so the caller still sees the advance. The relief valve summary line about a parameter adding no column now looks wrong, since case 119 does add a header, so I drop it. A test should check that each header lands in the expected column with the right text and alignment, and that GridCol ends on the last column written.